When a CSI read stops exactly one bar short of the expected record count, the returned arrays keep an empty trailing slot instead of being trimmed. Only filled bars should be kept. Also, the master-file check for a valid data path should look for "QMASTER" in upper case.

The comment above the trimming block states the intent. After a full loop, nIndex equals nTotalRecords and nothing is trimmed. After an early exit, nIndex is the count of filled slots, and ReDim Preserve to nIndex - 1 keeps exactly that many bars. The guard `nIndex < nTotalRecords - 1` breaks this when the loop exits with nIndex equal to nTotalRecords - 1. In that case no trim happens, so the last slot of adDate, afOpen and the other arrays stays at its default value, and the reported count is probably off by one. Comparing against nTotalRecords directly covers every early exit and still skips the full-loop case. A test should read a file that ends one record early and assert that the array length and the returned count both equal the bars actually read. It should also cover the full-read case.

In ValidPath, the Dir probe for the master file uses a lowercase name. I'm changing it to the upper-case "QMASTER", which is probably how the file is named on disk. On a case-insensitive file system this has no effect, so nothing else needs to change.